When a second character manager appears, for example after a scene reload, the original manager is destroyed and nothing stays registered as the shared instance. Reloading a character also leaves the old character object in the scene. The existing manager should survive, and each reload should leave exactly one character.

In Awake, when SharedInstance is already set, the code destroys SharedInstance.gameObject and returns without registering the newcomer. The working manager dies, and SharedInstance keeps pointing at a destroyed object while the new one never takes over. The comment describes the same behaviour. I want the usual singleton rule: the duplicate destroys its own gameObject and returns, and I'll reword the comment to match. Handing ownership to the newcomer would drop whatever state the first manager holds, so I'm not doing that.

In the reload path, Destroy(m_live2DChara) probably removes only the component, because m_live2DChara has a gameObject. The instantiated prefab stays in the hierarchy. Destroying m_live2DChara.gameObject removes the whole character. Unity defers Destroy until the end of the frame, so I also null m_live2DCharaModel right away to keep it from pointing at the model being torn down. I still need to check whether m_live2DChara is reassigned later on this path. A test should confirm that with two managers the first stays registered, and that repeated reloads leave one character object.